In the pinch-zoom handling, the target offsets are named in snake_case (target_X, target_Y) and wrapped in redundant parentheses before clamping. That clashes with the camelCase used for the surrounding locals. Rename them to match and tidy the clamp calls, with behaviour left exactly as it is.

Inside the pinch update, the code works out distanceY and offsetY from e.ScaleOrigin. It then computes a target translation per axis as _xOffset or _yOffset minus the offset times the content size times (_currentScale - _startScale). Each target is clamped to the range from -Content.Width (or Height) times (_currentScale - 1) up to 0. The math is right. The only problem is style: target_X and target_Y break the camelCase that translationX, distanceY and offsetY use, and the extra parentheses around them in the Clamp calls do nothing.

I'm renaming them to targetX and targetY and calling Clamp on them directly. Both variables are local to this block, so nothing outside it should depend on the names, though I'll check for stray references before building. No arithmetic, bounds or ordering changes. Existing pinch behaviour tests, if there are any, should pass unchanged. A check that translation stays within the clamp bounds at several scales would confirm that nothing shifted.